The list window for liquid-waste collections (OdbiorNieczystosciCieklych_Lista) opens, but it shows nothing and none of its buttons work. Refresh, Add, Modify and Delete do nothing. Print, print preview and export to XLS, XLSX and PDF do nothing either. Users need to see the recorded collections with their number, issue date, received and handed-over quantities, commune and voivodeship. They also need to add, edit, delete, print and export them the same way they already can in the program's other list windows. Until then this register cannot be kept in the application at all.

Right now the OdbiorNieczystosciCieklych_Lista constructor only calls InitializeComponent. Every toolbar and menu handler in the class has an empty body. Nothing points the collection Dane at a persistent type and nothing binds it to the grid Lista. So the grid stays empty and every click is a no-op. The OdbiorNieczystosciCieklych class itself has little beyond its key and the association to its positions. That leaves the list no columns worth showing.

I want this window to work like the other list windows, not with logic of its own. In the constructor I set Dane.ObjectType to OdbiorNieczystosciCieklych, enable loading, and use it as Lista's data source. The handlers then delegate to the shared helpers in Allemex.DemontazPojazdow.Szablony.Okienka. Refresh goes to OdswiezForm and delete goes to UsunObiekt. Add and modify go to the two TworzOkienkoEdycyjne overloads, passing Dane.Session and its DataLayer. The extra parameters that other windows use are passed as null. Add also refreshes afterwards, so the new row appears. There is no dedicated editor form for a collection, so I am relying on the generic dictionary edit window. Writing a bespoke form would be the alternative, but it is not needed to make the register usable. Print and preview go through WidokListy. Export uses MyFunkcje.DialogZapisz with the matching extension.

The entity also needs the fields the list shows: Numer, DataWystawienia, OdebranaIlosc, PrzekazanaIlosc, Gmina and Wojewodztwo. I set string sizes to 255 and use decimal for the quantities. AfterConstruction sets DataWystawienia to today, so a new record does not start at DateTime.MinValue. This probably means a schema update on existing databases. The grid's column layout in the designer file also needs a look, so the new properties appear with sensible captions. I should also check that the generic editor copes with the aggregated positions collection. It might just show it or skip it.

To test, I would open the window on a database with a few collections and confirm the rows and columns load. Adding should open the editor with today's date and show the new row after closing. Modify should edit the focused row. Delete should remove it and update the buttons. Print, preview and each export format should produce output. Pressing modify or delete on an empty list, with no focused row, should not throw. Whether it does depends on the shared helpers.